The customer sync from the ERP uses local variable names that mislead readers. The namespace string passed to the time-window helper is called `dbKey`. The token endpoint URL is called `connectStr_ClientToken`, and the customer API URL is called `connectStr_erp`. Both URLs are named as if they were database connection strings. Anyone reading or maintaining the method can confuse them with the real connection string, `connectStr`. Please rename these locals so each name says what the value actually is. Behaviour must not change: the same values go to the same calls in the same order.

Inside the try block, the method first gets a real database connection string, `connectStr`, from `LANTAVIAHelper.GetConnectString()` and uses it to fetch the ERP databases. It also stores `this.GetType().Namespace` in a variable called `dbKey`. That value is only ever passed as the first argument to `LANTAVIAHelper.Time`, so it is a namespace, not a database key. Further down there are two more locals: `connectStr_ClientToken`, which holds the `LorriNorTokenUrl` config value, and `connectStr_erp`, which holds `LorriNorErpUrl` with the customer API path appended. Both are HTTP endpoints handed to `HttpHelper.PostForm` and `HttpHelper.HttpClientPost`. Having three variables that all start with `connectStr` is what causes the confusion.

I am going with the plain names `nameSpace`, `tokenUrl` and `customerUrl`, because they describe what each value is. I also considered keeping the `connectStr_` prefix and adding a suffix, since that pattern already exists in the code, but that keeps the same ambiguity about what is a connection string. I am not touching `connectStr`, because it really is a connection string. Other locals such as `ResultToken` and `Result4Customer` keep their names; they are not part of this confusion.

Each renamed variable is used inside the loop body; the two URLs are also declared there, while `nameSpace` is declared just before the `foreach`. I need to rename every use: `nameSpace` in the `Time` call, `tokenUrl` in the `PostForm` call, and `customerUrl` in the `HttpClientPost` call. I should also check for any later reference in the rest of the loop body that I have not read closely yet. `nameSpace` differs from the keyword `namespace` only by its capital S. C# is case-sensitive, so it compiles, though it reads a little awkwardly.

This is purely a rename, so no new test is needed beyond a build. If an existing integration check of the sync exists, it should still produce the same SQL from `Time` and post to the same token and customer URLs.